In the `Add` method that records a status value modification for an entity, the local variable is just called `list`, which says nothing about what it holds. Please give it a descriptive name so the method reads clearly, without changing what it does.

`Add(Entity entity, StatusValueModification modification)` looks up the entity in `mStatusValueUpdates` with `TryGetValue`. If the entity has no entry yet, it creates a new `List<StatusValueModification>` and stores it under that entity. Then it appends the modification. The only issue is the local variable's name: `list` names the container type, not the contents. Readers have to trace back to the dictionary to see that it holds the pending modifications for this one entity.

I'll rename it `entityModifications` and update every use: the declaration, the out argument, the allocation and the dictionary assignment, and the final `Add`. I'm deliberately not restructuring the lookup-or-create logic, because this is a readability fix and behaviour should stay the same. The variable is local, so nothing else needs to change. Existing tests, if any, should still pass. The useful thing to check is that two `Add` calls for the same entity still put both modifications into a single list.